The automated production line (the pill-box line) has no way to report its results into MES. It should be able to post processing results: order, segment, lot, equipment, times, operator and measured properties. MES should store them as segment results with properties and log every interface call, so line output becomes traceable in MES.

Today the custom context `CustomEntities` exposes only `STF_STAFF` and `USER_DEV_INTE_RECORD`. The new auto-line business code has to look up production orders, segments, lots and equipment by their IDs, write `PP_SEGMENT_RESULT` and `PP_SR_PROPERTY` rows, and record each call in `USER_IF_AUTOLINE_LOG`. The down-time table `USER_DOWN_TIME_REC` is wanted as well. None of these can be queried or saved through the context until it has a `DbSet` for each. The entity classes go in the model file beside the existing ones. I map only the columns the interface actually touches and do not model the full MES schema.

I add the sets to the existing context rather than opening a second one. That way one `CustomEntities` instance can do the lookups, the inserts and the log entry, and save them together. The tests should pin down the end-to-end path. Posting a result for seeded order, segment and lot rows should store one segment result with the right segment, equipment, UTC start and end times and user, store its properties, and return status "Y".